The project no longer builds against the DataObjectV34 edit-flag enumeration. Its members are now named Appended, Modified, Deleted, Registered and NotRegistered, but `CParameterInfo.GetStatusMessage` still switches on the old names (Add, Edit, Delete, None, Detail, View, Snapshot). The class must compile and map each current flag to the right status text, with an unedited item still showing an empty status. Separately, the per-node error and edited-state tracking needs to be usable for every menu-tree function entry.

`GetStatusMessage` picks a string from `myEditModeString` by `EEditFlag`. Add gives index 0, Edit index 1, Delete index 2, None an empty string, and Detail, View and Snapshot indexes 4, 5 and 6. Any other value falls through to an empty string. The enumeration has been renamed across the codebase: other places now use Appended, Modified, Deleted, Registered and NotRegistered. So the old names here no longer resolve. The clear mappings are Add to Appended, Edit to Modified, Delete to Deleted and None to Registered. The "No edit state shows an empty status" comment then sits on Registered. I keep the string indexes as they are, so the visible texts do not move.

Detail, View and Snapshot have no obvious counterpart among the current members. Putting Registered on them would repeat the case label. In VB the first matching Case wins, so Registered would always return "". The branches for indexes 4 to 6 would then be unreachable. That part needs a check against the actual enum definition, and probably also whether NotRegistered should have its own status text instead of falling through to "".

In the initialisation, `FunctionNodeArray` is resized to `UBound(FunctionValueArray)`. The per-node error and edited arrays, `myIsErrorNode` and `myIsEditedNode`, need the same bound so that any index valid for the node array is valid for them too. I resize them in the same place, which also resets them whenever the tree is rebuilt.

A test should check that Appended, Modified and Deleted return entries 0, 1 and 2, and that Registered returns "". It should also check that both state arrays have the same upper bound as `FunctionNodeArray` after initialisation.